Each time the resolution-independent SVG component rebuilds its image, it creates a new Sprite and texture and assigns it to the Image, but the previous ones are never released. They pile up every time the SVG is rebuilt, in play mode and in the editor. Rebuilding should free the sprite and texture it replaces, so memory stays flat.

The rebuild path calls VectorUtils.BuildSprite, then passes the result to Unmultiply, which probably returns a new sprite with its own texture, or null. It then assigns sprite2 ?? sprite to SvgImage.sprite. That leaks in two ways. When Unmultiply succeeds, the intermediate sprite from BuildSprite is never used again. On every rebuild, whatever sprite was assigned before is also dropped without being destroyed. Both hold Texture2D objects, so the leak grows. Reading back SvgImage.sprite to find the old one is risky, because that could be an asset set by the user. So I'll keep my own reference to the sprite this component built, and destroy only that one.

The order of steps matters. I destroy the intermediate sprite only when sprite2 is non-null. I store the new sprite and assign it to the Image before destroying the previous one, so the Image never points at a destroyed sprite. The cleanup also has to destroy the sprite's texture and handle a null sprite. It must use Object.Destroy during play and DestroyImmediate in edit mode, because Destroy is not allowed in the editor outside play. A test should check that after repeated rebuilds the old sprite and its texture report as destroyed, and that the current sprite stays valid.